When the gateway logs a received REST task, the passwords inside that task's JSON command body can end up in the log. Those values must be blanked before logging, the same way the database password already is, so credentials never reach log output.

Today GetCleanMessage strips only the DataSourcePassword value. It does this by cutting the message between "DataSourcePassword": and "SQLCommand":. A REST task carries its settings as a JSON document serialized into SQLCommand. So its Password and oAuthTokenRequestPassword appear JSON-escaped, as Password\":\"…\", and pass straight into the log. Cutting substrings can't reach inside SQLCommand without losing the rest of the command. Instead I'll run a regex over the message first. It keeps the escaped key prefix and the escaped closing quote and drops everything between them. Because the pattern matches the "Password" suffix, both password keys are covered. The hard part is the value itself: an embedded quote or backslash is escaped twice, so the pattern has to consume escape sequences and not stop at the first \".

In G13_PasswordsNeverReachTheLog I'll add a REST task next to the two POSTGRES tasks. It uses BASIC auth, a Password containing a quote and an exclamation mark, and an oAuthTokenRequestPassword. It points at an unreachable local URL. The existing assertion that "pw-never-logged" never shows up in the log then covers both keys and the escaping edge case.